FocusChange in the common search list view crashes with a null reference when an item receives or loses focus before its image item exists. This happens when LoadItem got non-AppsModel data and UpdateItem never ran. Focus changes on such items should be handled quietly and logged, not crash.

FocusChange returns early only for a bad bridge. After that it reads imageItem and sets StateFocused true or false. The doc comment already admits the gap: if LoadItem got non-AppsModel data and UpdateItem never ran, imageItem is still null here. So any focus event on such an item dereferences null. Building an image item lazily inside FocusChange would need data the method doesn't have, and it would hide the real state. Skipping the focus update is the smaller change and matches how the bridge check already bails out.

I'll add a second guard right after the bridge check. It logs "-----imageItem == null" through SearchLogger.Log, following the existing logging style, and returns. I'll also update the summary to say the method now checks both the bridge and the item. A test should call FocusChange with FlagFocused both true and false on an item whose LoadItem got non-AppsModel data. It should confirm no exception and that StateFocused still toggles once imageItem is set.